On the screen for adding a licence to a user, the subscription end date is worked out only once, when the screen opens. If the subscription type is changed afterwards, the end date still shows the old value. It should move with the chosen type, as it already does on the licence edit screen.

Right now the setup code fills LicensSubStartDate with the current UTC time. It fills LicensSubEndDate from addSubLienghtToSubEnd(), passed through UnixTimeStampToDateTime. That calculation uses subTypeInt as it stands before the first Update copies the dropdown value into it. Nothing recomputes the end date later, so a different choice in subType leaves it stale. The fix is to hook subType.onValueChanged. In the handler I set subTypeInt to the new type first and then recompute the end date in the same "dd/MM/yyyy H:mm:ss" format. Assigning subTypeInt inside the handler matters. Otherwise the calculation would read the value from before the change, because Update may not have run yet.

A test should pin down two things. Picking each subscription type should update the end-date text straight away. The start date should stay unchanged. The initial value set on open should also keep working as before.